Calling the WebView2 environment initialization twice in quick succession can break it. A second call made while the first is still creating the environment can start a second creation or fail outright. After one failed attempt, later attempts cannot recover. Overlapping calls should share one initialization, and a retry after a failure should work.

The method returns early when it is already initialized, and the comment I'm adding assumes that branch waits on `_initializationCompletionSource`; I should confirm that it does. The trouble is that `_isInitialized` only becomes true after `CoreWebView2Environment.CreateAsync` finishes. A call that arrives during that await passes the check and starts its own creation. Then both calls reach `SetResult`, and the second one throws because the source is already completed. On failure the source is faulted and stays faulted. A retry then reaches `SetResult` or `SetException` on that completed source, which throws again, so it can never succeed.

I'll set `_isInitialized` before the first await so overlapping callers take the early path. On an exception I'll clear the flag, fault the current source so waiting callers get the error, and replace it with a fresh `TaskCompletionSource<bool>` for the next attempt. For that, the field must not be readonly, so I need to check its declaration. This avoids a lock, but it probably relies on callers being on a single thread, such as the UI thread.

Tests should check three things. Two overlapping calls create the environment once and both complete. A failure reaches a caller that was waiting. A call after a failure succeeds.